The repeated-field branches in this serializer's key/value-pair readers are hard to follow. Each one uses names like tmp28, oldList29, fieldNumber30 and tmp31, plus an extra temporary and object casts, to express a simple idea: append items to the incoming list if there is one, otherwise start a new list, and only replace the stored value when a new list was made. I want these branches to read clearly, with meaningful local names, while deserialization behaviour for every pair type (Base, Want, string, int, CampSlot, Slot lists) stays exactly the same.

Each pair reader has a switch over field numbers. Field 2 is always a list. That branch copies tmp1 into tmp28 and picks oldList29 as either tmp28 or a fresh list. It reads items while TryReadFieldHeader keeps matching fieldNumber30, copies oldList29 into tmp31, and then sets tmp28 to null if tmp28 and tmp31 are the same reference, or to tmp31 if not. Finally it assigns tmp1 only when tmp28 is non-null. The effect is that an existing list is changed in place and left assigned, and a new list is assigned only when the seed was null. The comment above the Base case already says this. The names hide it, though, and the tmp31 copy adds nothing because it always equals oldList29.

There is no functional fault here, only legibility. The same pattern appears, almost character for character, in the readers for List of Base, Want, string (twice with different key types), int, CampSlot and Slot. Whoever reads one of them has to trace four numbered temporaries to see that nothing unusual happens. I will rename them to list, target and fieldNumber, drop the redundant tmp31, and compare list against target directly.

I could pull the loop into a shared generic helper that takes an item-reading delegate, since the shape is identical everywhere. That would be a larger behavioural surface, though: the allocations, the call shape on a hot path, and how AsReference reads interact with a delegate. The goal is readability without any risk to the wire behaviour, so I am keeping each branch inline and only changing names and removing the dead copy. The casts to object in the comparison are unnecessary. List of T does not overload ==, so list == target is still a reference comparison, which is what the logic depends on.

On edge cases: when tmp1 starts as null, target is a new list, list == target is false, list becomes target, and tmp1 takes it. When tmp1 is non-null, target is the same instance, the comparison is true, list becomes null, and tmp1 keeps pointing at the list it already held, now longer. Repeated field-2 headers are consumed by the do/while on fieldNumber, which is unchanged. The string branch still adds whatever ReadString returns with no null check, as its comment states. The object branches still pass null as the existing value to ReadNetObject with the same options and the same 53 argument. The existing comments stay accurate.

The new names live in the switch's shared scope. Case 1 in several readers already declares key, so I need to confirm that nothing else in those methods declares list, target or fieldNumber. From the pattern I would expect no conflict, but it still needs a look before building. tmp0 and tmp1 keep their names because the return statements and other cases use them. Nothing outside these branches should need to change.

A test should round-trip each pair type through the serializer. It should cover a value with several list entries and an empty or absent list, and assert that the order and contents of the items survive. It should also cover the merge path: deserialize into a pair whose list is already populated and check that new items are appended to that same instance, while a null seed yields a fresh list with only the read items. For the AsReference types, a shared object referenced from two entries should still come back as one instance.